The formula-function classes override their per-call method under the name AddSubscriber. That name says nothing about what the method does: it evaluates the function's arguments and returns the result. The method should carry a name that says it evaluates the function. All overrides must keep behaving exactly as they do today.

InputTypeIs overrides AddSubscriber on TFunctionToken and simply forwards its five arguments to GetCommandFor with false as the last flag. The same override exists across many function tokens: financial ones, NOW, NA, and others. In each it is the entry point that computes the cell function's value from the parsed token list, cell context, range aggregator, eval state and evaluation id. The name AddSubscriber is misleading, because nothing here subscribes to anything. The behaviour is fine. Only the name gets in the way of reading the code.

I'm renaming the override to Evaluate and keeping the signature and body untouched, so behaviour does not change. Because this is an override, the abstract or virtual declaration in the base class, and every caller that dispatches through it, have to be renamed in the same step. Otherwise the build breaks, or worse, a stray AddSubscriber survives as an unrelated method and never gets called. I still need to check that no other member called AddSubscriber exists with a real subscription meaning before I rename it across the whole tree. For testing, compiling the project plus the existing formula-evaluation tests should confirm that results stay identical.